Three state machine problems need fixing. Removing the start state leaves the machine pointing at a state it no longer contains. Calling SetEndState with null does nothing, even though its documentation says null clears the end state. The validity check reports the start state as unreachable when no transition leads into it, even though the machine enters it directly.

In the remove-state path, the state is taken out of States and endState is reset to null if it matched. startState gets no matching check, so it can still hold the deleted state. I'll make it fall back to States[0] when that list still has entries, or to null when it is empty. The first remaining state is an arbitrary but predictable choice, and it stops the machine from starting in a state it no longer owns. SetEndState requires both !isRunning and HasState(s), and passing null fails HasState, so the documented way to clear the end state never works. Letting s == null through removes that gap while still rejecting foreign states.

In the reachability loop, a state counts as unreachable when GetAllTransitionsTo returns null. The start state is entered without any transition, so I'll exempt it when the comparison with this.startState matches. The throwException flag stays unused. Tests should cover three things: removing the start state, including removing the last remaining state; setting a null end state while the machine is stopped and while it is running; and validating a machine whose start state has no incoming transitions.